The enum reader for NewsFeedStoryStatus in PersistenceSerializer names its first parameter `x`, which tells a reader nothing. It sits beside a doc comment about strict token handling, so it should read clearly. Give that parameter a descriptive name without changing how the reader behaves.

The static Read overload for com.torvinex.panda.proto.NewsFeedStoryStatus takes the existing value as a parameter called `x`, plus a ProtoBuf.ProtoReader named `source`. The method starts `result` from the enum's default, reads an int32 token from `source`, and per its summary sends unaccepted tokens, 0 included, to ThrowEnumException. Among the lines I have, the incoming value is not used, and `x` says nothing about its role. I'll rename it to `instance`, which matches what it is: the current value handed to the reader.

This is a rename only. Parameter names are not part of the CLR call signature, so positional callers are unaffected. The method is private, so any named-argument call would have to be inside this partial class; I'll still search for `x:` there to be sure. Serialization behavior stays the same, so existing round-trip and enum-rejection tests, if any, should pass unchanged and no new test is needed.